In GetUri, the service base URL looked up from the session bindings' RoutingTable is cast to string for no reason. The table probably holds strings already, so the cast is redundant noise. It should go, leaving the URI building exactly as it is.

GetUri takes the route enum's TextAttribute text as a key into sessionBindings.RoutingTable and casts the result to string before adding the ServiceUriAttribute path. The RoutingTable type is defined elsewhere, and I still need to confirm that its indexer returns string. If it does, the cast does nothing and only clutters the line. Dropping it makes var infer string directly, and the concatenation with addressAttribute.Uri stays the same.

One thing to watch: if the indexer actually returns object, removing the cast still compiles, because object + string concatenation is valid. But serviceBaseUrl would then be typed object, and `var uri` would still end up a string. So I check the declared type first rather than rely on the compiler. A missing key throws the same way as before, as the comment says. A test should call GetUri with a known route and url and assert the resulting Uri is the base joined with the attribute path.